If a profile's startup registry list has a gap in its numbering, for example entries 1, 2 and 4, registering our VLX loses another product's startup entry. The new entry is written under a name that already exists. The renumbering step that follows can also overwrite entries it has not read yet. Every existing startup entry should survive, our VLX should be added, and the numbering and count should end up contiguous.

Today, when the VLX is not yet listed, the add path writes it under the numbered name for num + 1, where num is the count of existing numbered values. With entries 1, 2 and 4, num is 3, so it writes number 4 and replaces c.lsp. The existing comment admits this and leaves RenumberVlxEntries to fix it, but that cannot bring back a value that is already gone. RenumberVlxEntries has a second problem. It walks GetValueNames and, for each numbered name, deletes it and immediately writes it back under the running count. If the enumeration order does not match the numbers, a write can land on a name that still holds an unread value, and that value is lost.

To fix the add path, I start at num + 1 and step up until GetValue returns null for that name. That keeps the usual number when there is no gap and avoids any collision when there is one. In the renumber, I read and delete every numbered value first, collecting them in a list, and only then write them back as 1..n. That way no write can hit an unread name, whatever order GetValueNames returns. The count value written from num still matches, because num counts the same values that get rewritten. The test should seed entries 1, 2 and 4, run RemoveRegistrations with ISCheckPrinevikVLX set, and then assert that entries 1 to 4 hold the three originals plus BimVlxPath in any order, and that the count value reads 4.